The in-game touch menu test covers the out-of-sight, crouch, auto-fire and pause buttons, but nothing checks the button that switches back to the previous weapon. A regression there would go unnoticed. The test should also press that button and confirm the player actually ends up on the earlier weapon slot.

The menu test's setup gives each ingame menu button a named 1×1 texture so that Click can find it by name. It parents a UniversalGun under PlayerWeapons and assigns it to weapons[1]. It then clicks the buttons in turn and asserts on player state: crouch on fpsAnim, Single burst mode on the gun, and a zero timeScale after pause. The previous-weapon button has no texture, so it cannot be clicked and is never exercised.

I'll give previousWeapon its own texture named "previous". I'll click it after "auto" and assert that currentWeapon is 0. Switching weapons probably requires the target slot to be owned, so I'll set hasWeapon true for both slots 0 and 1 in setup. Without that, the switch would likely be skipped and the assertion would fail for the wrong reason. The click has to come before "pause", because pause closes the menu, which the test asserts right afterwards.